Two helpers in the common library misbehave. The "first value by property name" lookup over an object graph returns the last match it visits, not the first. The culture number formatter ignores the requested number of decimals and always uses the culture's default. Both should honour their contract.

In GetFirstValueByPropertyNameAndParentType, the loop over a collection property and the branch for a single child object both assign valueToReturn from the recursive call and then move on. A later sibling therefore overwrites an earlier hit, including with an empty result. The fix is to return as soon as the recursive call yields a non-empty string, in both places. That makes the result the first match in traversal order, and an empty result from one branch no longer erases a match found before it. A test can use an object with a main address, a list of others and a last address that all carry the same property, and check that the main one comes back.

The number formatter builds a NumberFormat for the culture and calls ToString("N"). That uses the culture's default decimal digits and ignores nbDecimal. I'll send it through the existing ToCultureDecimalRounded helper with nbDecimal and culture, so rounding and separators match the other decimal helpers. I still need to check how that helper treats a null or invalid culture. Tests should pin output for a fixed culture with 0 and 2 decimals, and an empty string when the entry is null.